The binding for the Audience Network activity lifecycle interface (Java's com.facebook.ads.internal.api.AudienceNetworkActivityApi) does not work in both directions. When the SDK hands managed code a Java object implementing it, there is no working invoker to wrap that object and forward calls such as finish, onCreate or onTouchEvent to Java. We want all of its lifecycle methods callable from C# on Java objects. A C# implementation should also receive every call Java makes on it, with the right argument values, null bundles and boolean results. Otherwise the SDK's activity forwarding breaks at runtime.

The interface is a plain bag of activity lifecycle callbacks: finish taking an int, onActivityResult with two ints and an Intent, onBackPressed, onConfigurationChanged, onCreate and onSaveInstanceState taking a Bundle, onStart, onResume, onPause, onStop, onDestroy, and onTouchEvent returning a boolean. A managed type can implement it, but when Java gives us an instance, the runtime needs an invoker class registered for the Java name to wrap that handle. Without one, wrapping a Java implementation fails and each call has no path back into the Java object. So I am adding an internal invoker. It follows the usual binding shape: it validates the handle with IsInstanceOf and throws InvalidCastException naming the Java type. It holds a global class_ref and deletes it in Dispose, looks up method IDs lazily, and has static n_ callbacks that route Java calls to a managed implementation.

I am not hand-writing a special case for each call site. I want this to match the existing invokers, so the test helpers for other interfaces in this test class already fit it. The size API test just above checks getHeight and getWidth in the same two-way style. Following that pattern keeps the behavior predictable, and I can check it the same way.

The test has to show both directions. In the Java-to-managed-wrapper direction, I build a Java proxy for the interface with Host.NewProxy. It records each method name plus its comma-joined arguments and always returns false. I wrap it as the managed interface and call every method once, onCreate twice, in a sensible lifecycle order. onTouchEvent must come back false, which proves the boolean return is marshaled rather than assumed. Objects go across as handles, so the recorded text for onActivityResult and the others carries intent.Handle, configuration.Handle and so on. No-argument methods record the name and a trailing space, because the join is empty.

In the other direction I use a Recorder-based ActivityApi and drive it through Send and JNIEnv.CallBooleanMethod with explicit JNI signatures. That checks that each n_ callback is registered under the right name and signature, and that it unpacks the JValue arguments correctly. onTouchEvent on the managed side returns true, so I assert true there. A constant return value on either side would then be caught.

The null bundle is the edge case I care about most. Passing null into the wrapper should send a zero handle to Java, and the proxy records it as "0". Sending IntPtr.Zero from Java into the managed implementation should arrive as a null Bundle, not a wrapper around a zero handle. The managed OnCreate records null as the string "null" on purpose. The final assertion reuses the expected list and maps only "onCreate 0" to "onCreate null". Both sides then share one list of expectations, and the single real difference between them stays visible. Negative ints (the -1 result code) are covered too, so signed marshaling is checked.

Beyond the invoker, I probably also need to check the remaining pieces. The delegate marshal types like _JniMarshal_PPI_V must exist for each signature. The interface's Register attributes must point at the invoker's handler getters, and the wrapped Android types (Intent, Configuration, Bundle, MotionEvent) must be constructible in the test host through their no-argument Java constructors.